Across the Galnelin.Core record classes, the method that builds parameters for the SQL statements puts them in a local array named `p`. That single letter says nothing about what the array holds, so the persistence code is harder to read, and it clashes with nearby Hungarian-style names like `pProducto`, where a leading `p` means something else. The wanted result is a descriptive Spanish name for that array in every detail and header save method, used the same way everywhere. Behaviour and SQL do not change.

In this adjustment-detail save routine, the code computes iInventarioActual, iInventarioNuevo and dTotal. It then builds a flat object array of alternating parameter names and values: numero, ajuste, sucursal, codigo, cantidad, costo, inventario, actual, nuevo, tipo, total, observacion. That array goes either to Datos.Escalar for the INSERT ... RETURNING numerotransaccion when the state is EstadoRegistro.Nuevo, or otherwise to Datos.Ejecutar for the UPDATE. The array is called `p`, in a scope where `pProducto` and `pscConnection` also start with that letter, so the name reads like one more prefix instead of "the query parameters".

I am renaming the local to `parametros`. It matches the Spanish naming in the rest of the codebase and says what the array is. The same rename goes into the sales-out, purchase, transfer and adjustment-header classes, and probably other record classes, so the pattern is uniform. I am not changing the array contents, the order of name/value pairs, or the SQL text. A pure rename keeps the risk at zero. Reworking the Datos call signature or switching to a typed parameter object would be a larger change that these classes do not need now.

The only thing to watch is that every use of the old name in each method gets updated. Here that means both the Escalar and the Ejecutar calls, and in the sales-out and transfer classes the DELETE branches too. A leftover `p` would fail to compile, so the build is the main check. The existing save tests for new and modified records should still pass unchanged, since behaviour is identical.